The root folder dialog page no longer lines up with the shared configuration and serialization helpers that the other dialog pages use. It calls configuration members and a serializer type whose names are unclear, such as `_uD`, `_2b`, `_3E._7B`, `_3E._FB` and `_3E._H`. It also refers to `ByteSizeUnit.Kilobytes`, `Megabytes` and `Gigabytes`, but the enum now uses short member names. The page should build against the same consistently named API as the other dialogs, so it compiles again and is readable. Its bundles, action path, access-control round trip and size-unit list should behave as before.

Today the static constructor of `RootFolderDialogPage` names its CSS and JS bundles through `FileVistaConfiguration._uD`. The load handler serializes the group's root access control entry with `_3E._7B` and sets `ActionBasePath` from `FileVistaConfiguration._2b(null)` with a trailing slash. `OnSubmit` deserializes the posted lists with `_3E._FB`, and the load-from-model path serializes entries with `_3E._H`. These names say nothing about what the members do. The other dialog pages are settling on a single set of names: `ResManager` for bundle names and `ActionHandlerPath` for the action base path. This page is the odd one out, and once the old members are gone it will probably not compile.

The fix I want is a pure rename at each call site. Bundle names go through `FileVistaConfiguration.ResManager`, the action path goes through `ActionHandlerPath(null).AppendTrailingSlash()`, and the three serializer calls go through an `AccessControlSerializer` type. That type gets `SerializeGroupEntry` for a single entry, `Serialize` for a sequence of entry models, and `Deserialize` for the posted string back to `List<AccessControlListModel>`. Splitting the serializer by intent fits better than a single overloaded name, because the group-entry call takes a possibly null single entry while the others handle collections. I am not reworking the surrounding logic. The fetch of `groupAccessControlEntry` on every request, postbacks included, stays as it is, because `OnSubmit` caps posted rules against it.

An alternative the code suggests is to keep thin wrappers under the old names and forward them to the new ones. That would leave the unclear names in circulation and split the API the other pages are converging on. So I would rather update the callers directly.

The size-unit list needs care. Its keys come from `ByteSizeUnit.X.ToString()` and its values from `ToString("D")`. With the members renamed to `KB`, `MB` and `GB`, the key text becomes the short name instead of the long word, while the "D" value is the underlying number. That number is probably unchanged if the enum's numeric values were kept, but I need to check the enum. I also need to look at whether anything, such as the page's script, stored settings or a dropdown selection, matches on the old text "Kilobytes". If something does, that code needs adjusting too. `Bytes` keeps its name, so its entry is unaffected.

Beyond this page, the `AccessControlSerializer` type and the renamed configuration members need to exist with these signatures. `ResManager` takes a bundle file name and `ActionHandlerPath` takes a nullable argument and returns something that supports `AppendTrailingSlash`. Any other page still calling `_3E` or the long enum names needs the same treatment. The pages I know about already move to `ResManager` and `ActionHandlerPath`, but the rest of the project still needs a search.

Tests should pin down that the CSS and JS bundle names for this dialog resolve the same way as before, and that `ActionBasePath` ends in a slash. Serializing the access control entries and deserializing the result should give back equivalent `AccessControlListModel` lists. A null group entry, when `GroupId` is 0, should serialize without throwing. Finally, the size-unit list should carry the expected numeric values for each unit, and whatever consumes its display keys should still select the right unit.